Several settings screens still report results through the old OK-only message box. This affects the PBS Deutschland activation warning, the "FTP Stammdaten missing" notice and the FTP connection-test pass/fail messages. Other screens with the same kinds of notices (Nordbuch, partner export, Anabel, the VLB price reference) are in the same state. These dialogs should all use the same simple message box as the rest of the application, with a plain "OK" button, so users see one consistent dialog. The German message texts and the flow after each message must stay exactly as they are.

In this view model there are four kinds of notices. The first is the warning after the PBS Deutschland order interface is activated. It is shown once the default "PBSDeutschland_Import_VeBuchenImmerAufEinzelstück" has been saved as True. The second is the abort message when the FTP login data is incomplete, which is followed by Exit Sub. The last two are the success and failure messages after objLibrasFtp.simpleConnectionTest, and both interpolate {parameter}. All four go through EvrovanWpfMsgBox.ShowOK and pass only the message text, so the title and button come from whatever ShowOK uses by default.

I want every one of these to go through EvrovanWpfMsgBox.ShowSimple. I will pass the message unchanged, an empty title and "OK" as the button label, which states explicitly what the user sees. I could change ShowOK itself instead, but that is the wrong move here. Other call sites pass styles to it, such as Information, Error_, msgboxstyleOK_Green and msgboxstyleOK_Red, and altering the shared helper would quietly change all of them. Switching each call site keeps the scope visible. In the sibling files those style arguments are dropped, so the colour or icon distinction between success and failure probably disappears; I accept that in exchange for one uniform dialog. Where a caller already sets a title, like "Fehler" in the Anabel server switch, the title is kept. Here no title was given before, so an empty string is the faithful equivalent.

Edge cases are small. The vbCrLf line break in the missing-data text and the interpolated parameter must survive verbatim. The early Exit Sub and the surrounding SQL updates must not move. The same replacement is needed in the Nordbuch control, the partner export model, the Anabel and IBU/Gelbe Seiten view models, and the activation-password check. A check should confirm that each path shows the same text as before with an "OK" button, and that the activation still saves the default before warning.